Two quiz types misbehave at the edges. In the axis quiz, pressing an axis button after the correct answer is checked, while the success sound is still playing, should not change or spoil the result. In the 2D drag-and-drop quiz, a piece of the right type dropped on a holder that is already full should be rejected: it returns to where it started and costs points, just like a wrong drop. The quiz should still finish normally once every holder is correctly filled.

The axis test currently checks the answer and then takes a single step before asserting the hit. With no success clip there is no delay, so it never covers the window between the check and the resolution. The fix I have in mind should hold the answer stable while the success sound plays. I will give the quiz a one-second AciertoClip in the test. After clicking Comprobar I press and release the positive button during the clip, then advance by 1.1 so the clip has finished before I assert Acertada. If input is still live during that window, the ruler and percentage would probably move and the result would go wrong.

For Quizz_DragDrop2D_Texto, I add a third item that is a valid match for the first holder and place it at a distinct start point, (200, 0, 0). The current holder logic probably checks only whether the item fits, not whether the slot is already taken. I want a drop on an occupied holder to count as a failure and send the item back to its start. So after that drop the test expects the item back at its start position and the score reading "-100pts.". I assert the text and the position together as one tuple.

The final assertion has to change as well. The penalty now falls between the first wrong drop and the completing drop, so instead of Acertada I check what the player actually sees. The score should read "0pts." and the quiz object should be inactive. That confirms the quiz still closes with three items and two holders even though one item never gets placed. I should also look at whether the ending logic counts items or holders, because an unplaced third item must not block completion.